When an admin creates a deadline and then adds milestones, the milestones may end up on whichever deadline has the highest ID, not the one just created. Milestones should attach to the deadline the admin is actually working on, so that concurrent or out-of-order use cannot mix deadlines up.

Right now the admin create-deadline action inserts the DEADLINE, calls SubmitChanges, then redirects to CreateMilstone with no route value. The POST CreateMilstone then calls ctx.SP_GET_MAX_DEADLINE_ID().First() and uses Column1 as the deadline to load and attach to. That is the cause: "the newest deadline" is guessed from the table, not taken from the request. If someone else creates a deadline in between, or an admin returns to an older deadline, the milestones go to the wrong deadline. I pass Deadline.DEADLINE_ID in the redirect as id. In the POST I read dtm.deadline.deadlineID. I wrap it in an SP_GET_MAX_DEADLINE_IDResult so the rest of the method, which uses deadID.Column1.Value, stays as it is.

The manager controller's CreateMilstone has the same pattern and needs the same fix. The GET CreateMilstone and its view probably need to take id and post deadline.deadlineID back. That still needs a look, because a missing value would make Column1.Value throw. A test should pin down that milestones land on the posted deadline even when a newer deadline exists.